On the document form, pressing the navigator's save button does nothing: the document is not numbered, totals are not recalculated and nothing is stored. The tab-change logic on the same form also never runs. When a document goes over the customer's credit limit, the code prompt that appears should be the dedicated credit-limit dialog. It should not be the generic option-password one. Saving documents must work again, and the credit override prompt should look and behave the same whether it appears from saving or from switching tabs, so operators see one consistent dialog.

`DOCUMENTO_CBBindingNavigatorSaveItem_Click` holds the whole save flow. It numbers a new document or recalculates a saved one, checks the credit limit, stores the currency fields, runs emission if requested and reloads the row. But the method is declared without a `Handles` clause. Unless something attaches it elsewhere, clicking the save item never reaches it. That matches the symptom that saving silently does nothing. `TabControl1_Selected` in the other part of the partial class has the same problem. Both need wiring.

I'll wire each one with `Handles DOCUMENTO_CBBindingNavigatorSaveItem.Click` and `Handles TabControl1.Selected`. That follows how the rest of the project attaches events, for example `Button1_Click ... Handles Button1.Click` in `Desbloqueia`. It beats adding `AddHandler` calls in a load event. The risk is double firing. If the designer file or some load code already attaches either handler, adding `Handles` would run the save twice and could number a document twice. I still need to search the project for existing `AddHandler` references to these two methods before relying on the clause alone.

The credit-limit branches each construct `New OptionPWD("LimiteCredito", "Digite o código de segurança :")`. There are several of them, for the different limit and overdue situations. I'll construct `CreditPass` with the same two arguments instead. `OptionPWD` is probably the generic option-password dialog, and `CreditPass` the one meant for this prompt. I still need to confirm that `CreditPass` exposes a constructor taking those two strings and returns `DialogResult.OK` on acceptance. In this file `ShowDialog()` is called directly on the new instance, so it has to be a `Form`. The tab-change side wraps it in `CType(..., Form)`, and I'll switch that side too, so both paths show the same dialog.

Everything around the call stays as it is. The prompt still appears only when `GetOptionPWD("LimiteCredito")` differs from `SimpleCrypt("NADA")`. Any result other than OK, including closing the dialog, still triggers `ToolStripButton3.PerformClick()` and `Exit Sub`, which is the same outcome as answering No. I'm not changing the messages or the branching, only the dialog type and the event wiring.

A test should pin down several things. Clicking the save item runs the save handler exactly once, and selecting a tab runs `TabControl1_Selected` exactly once. A document over the limit, with the option configured, shows the `CreditPass` dialog from both the save path and the tab path. Cancelling that dialog aborts the save through `ToolStripButton3`. When the option is unset, no prompt appears and the save proceeds.